The site can return a constituency as JSON by its id. It has no way to find which constituency an address belongs to. The front end needs to send a post code and a street name and get back that street with its constituency as JSON. An unknown address should return a 404. The house number should not be needed.

The controller already has a JSON action that maps a constituency with AutoMapper and returns it with JsonRequestBehavior.AllowGet. The service side now has GetStreet on IConstituencyService. It searches every constituency's streets for a matching post code number and a street name compared case-insensitively, sets the street's Constituency, and returns null when nothing matches. So the new action only needs to call GetStreet and return HttpNotFound on null. Otherwise it maps the street to the web Street model and maps its Constituency separately. I set that property by hand rather than relying on a nested map, which probably keeps the map from following Constituency back into its Streets. I copy the short downstream OutputCache from the neighbouring action.

Still to check: the web Street model needs a Constituency property, and AutoMapper needs a map for Street. Tests should cover three cases. A known post code and street must return the right constituency. Street name case must not matter. An unknown address must give a 404.